The progress bar has confusing, inconsistent semantics. CurValue is a 0–1 fraction, while MaxRange holds a raw count. Callers mix the two: a quest task sets a fraction while in progress but the raw target when completed. I want CurValue to mean "count out of MaxRange", so callers can pass raw counters directly.

Today CurValue reads and writes fill.fillAmount directly, clamped to 0–1, and MaxRange is stored but not used for the fill. The quest task UI sets MaxRange to endCounter and CurValue to counter/endCounter. On completion it assigns endCounter as CurValue, and that only shows full because the clamp saturates it. The mismatch is the real bug waiting to happen: any caller that passes a raw count of one or more gets a full bar. I'll make the setter divide by MaxRange before clamping, and make the getter multiply fillAmount back by MaxRange. That way both directions speak in counts.

Edge cases: a MaxRange of zero or below would divide badly, so I'll show the bar full then. The order matters too: MaxRange must be set before CurValue, so I'll note that in the summary. Values over MaxRange still clamp to full. WelrinorQuestTaskUI changes to pass task.counter, and other callers that pass fractions probably need a look. A test should check that counter 3 of 10 gives a fill of 0.3, and that a MaxRange of 0 gives a full bar.